The new store, map-download and explore screens, and the code around them, use other names for some states. These include logged in, logged out, established and bad credentials for the user's session, running and stopped for a job, and an update-content kind of work. Code written with those names should compile and behave exactly like the existing states. We also need a shared way to say which views refresh after content changes.

The business enums currently have one name per state. The user session enum, probably UserState, has LoggedOn, LoggedOff and LogOnFailed. The work-kind enum ends with Transfer and Both. The status enum has Working, Ended and EndedWithError = 3. Callers that use the other vocabulary have nothing to bind to, and renaming would break everything already written against the current names. So I add aliases that reuse the existing values: LoggedIn and Established equal LoggedOn, LoggedOut equals LoggedOff, BadCredentials equals LogOnFailed, UpdateContent equals Transfer, Running equals Working, and Stopped equals Ended. Appending them after the last member keeps every existing underlying value unchanged, including EndedWithError staying 3. I also add a new refresh enum with None, All, Controls and RefreshAfterEnd, in that order, so None is 0.

Aliases have costs I need to check. A switch that names both an original and its alias gets duplicate case labels. ToString on an aliased value may print either name. Enum.GetNames lists the aliases, so any code that fills combo boxes or loops over names from these enums needs a look. Tests should confirm each alias equals its original, the existing numeric values are unchanged, and None is the default of the refresh enum.